The native record structs in LFWrapper have opaque names such as NativeRecord16D and NativeRecord16A. These names say nothing about which wrapper base owns each record or which native destroy routine it pairs with. Readers have to cross-reference NativeEntryPoints to tell them apart. Give each record a name that reflects its owner, and keep behaviour unchanged.

NativeWrapperBase holds a NativeRecord16D pointer in m_impl. Its release path copies m_impl into a local and nulls the field. It then passes the local, cast to boost.ImageBase*, to NativeEntryPoints.DestroyWrapperRecord. The class summary also refers to NativeRecord16D. The name is unclear: the suffix letter carries no meaning, and the only hint that it is the "wrapper" record is the destroy function it goes to. The same pattern repeats across several of the other bases, for example 16A with DestroyModelRecord and 16O with DestroyOperationRecord.

I'll name each record that pairs with a Destroy*Record routine after that routine, so this one becomes NativeWrapperRecord. I'm choosing that over the boost.*Base cast types (ImageBase and so on) because those describe the native side, while the wrapper classes are named by their role. This is a pure rename. The field, the local in the release path and the doc comment here all change. So do the struct declaration, the Dispose*/Destroy*Handle signatures in NativeEntryPoints and every other base class. The destroy-before-free ordering and the null guard must stay exactly as they are. Compiling the whole project is the real check, and any remaining reference to an old name should break the build.